Stair code in the model still reads stair properties through the cryptic member `stair.ftz`. Many files across the solution also carry unused or stale using directives. Stair properties should be read through a readable accessor, and the directive noise should go, so the code is easier to maintain.

In the area solid calculation, the stair branch gets its BaseStairProperties from `stair.ftz`. It uses them to build the replacement solid, including steel construction for landings and stairwells. Later it reads `stair.ftz.StairSteps` in the WoFlV rule, where a stair is subtracted only when StairSteps is strictly greater than MinStairSteps and the bounds intersect. The name `ftz` says nothing about what it holds, so I switch both reads to `stair.Props`. The stair type's accessor probably needs renaming or adding to match, and I need to check every other caller of `ftz` across the solution. The comparison stays `>` so a stair with exactly MinStairSteps steps stays in the area, and the null check on baseProps is kept.

I also remove `using Torvolio.CaltaRa.Elements.Room` here, along with similar unused imports in other files. A test should pin down the subtraction boundary at exactly MinStairSteps and one step above it.